The lens data grid is one row short for every command table in the viewer. For "N" it ends one row before the last field, for "D" the final field has no row, and for single-row replies such as "K4", "K3", "P" and "B" the grid is empty, so the value only shows up in the label. Every table should get as many rows as its reply has fields, so that the last field appears, and single-value commands appear in the grid as well. Tests should check that these last rows are now filled.

In the table setup, each command case calls SetUpTableGridView and then adds blank rows with a loop of the form `for (k = 1; k < bound; k++)`. A loop like that runs bound − 1 times. So "N" gets 7 rows when the bound is 8, "D" and "C" get 10 rows against a bound of 11, "Kd" and "Kc" get 28 against 29, and "K4", "K3", "P" and "B" get no rows at all because their bound is 1. The parsing code that fills the grid probably writes one field per row up to the bound. With no row to hold it, the last field is lost. The comments even say "one row fewer than the bound", which makes it look deliberate, but the bounds match the field counts, so the start value is what is wrong.

I could raise every bound by one instead. But the bounds already state the number of fields in each reply, which makes them the number worth keeping readable. Starting each loop at 0 keeps them as they are and makes the row count equal the bound, the usual idiom. The comments need rewording to match: 8 rows for "N", 11 for "D", 29 for the K tables. Every case in this switch follows the same pattern, including the ones below "B", so I should check each of them. The fill code probably needs a look too, to be sure it indexes rows from 0 to bound − 1 and does not now write past them or leave row 0 unused.

The cases that matter most are the single-row ones. Before, they had no rows at all, so if anything tried to write row 0 it either threw or did nothing. After the change, row 0 should hold the value, which for "K4" is the same text as the label.

Tests should pin the last row of each table. For "N", row 7, column 1 should read "1.05". For "D", row 10 should hold the serial "BT0012345". For "K4", row 0, column 1 should match the label "DemoPrime50". I will also add checks of descriptions deep in the extended grid for "Zd" and "Zd1", at rows 33 and 66 in column 3. That grid probably has its own row setup, so those checks mainly guard against a regression if it shares the same loop idiom.